When a level starts without network access, ads never get initialized. A later ad attempt can then hit a missing interstitial. If an ad fails to show, the game stays frozen with time stopped and music muted. Ads should start once the network returns, and any ad outcome should resume play.

Today AdsIntegration.Start only calls InitializeAd when the network is reachable. Update checks reachability and then goes straight to UpdateAds, which can reach the interstitial while it is still null if the game began offline. The show check also requires retries to equal exactly 10 and never asks whether the interstitial has loaded. The ShowResult.Failed branch deliberately leaves Time.timeScale at 0 and the music muted, so a failure freezes the game. To fix this, Update will initialize the ad whenever the interstitial is null and the network is reachable. Showing will use retries >= 10 together with IsLoaded, and Failed will restore time and call MusicMute, just as Skipped does. I prefer lazy initialization in Update to retrying from Start because Update already polls reachability.

The existing test asserts that time stays stopped after a failed ad, and that test becomes wrong. The replacement will start offline with retries set to 5. It checks that no ad is shown while offline, switches the network on, and expects "Ad shown: video". It then checks that both Failed and Skipped restore timeScale to 1 and unmute the music. The shared test setup needs to reset reachability to reachable so that other tests aren't affected.